The game and round state checks compare against bare integers such as 0, 1, 2 and 5, and scene loads pass unexplained numbers. The comments have to explain what each number means. Readers should be able to understand what each state and stack mode means directly from the code.

In RoundInfoInterface the card type is hidden as "? ? ?" when round.state == 0. A comment explains that state 0 hides the type, but nothing in the code says that 0 means the round has not started. The same pattern shows up elsewhere: game state 5 is treated as finished, 1 and 2 are the setup states for the two teams, and LoadScene/LoadNextGame take 0 or 2 to pick a scene-stack behaviour. I want named constants on FaceOffGame, and for this file that means ROUND_STATE_NOT_STARTED. The comment can then describe the meaning rather than the number.

Round state and game state are separate value spaces, so I give them different prefixes rather than reusing one constant for both. The constant has to keep the same value as the old literal, otherwise the hidden card type would show early. I also need to check that every other place still comparing round.state with a bare number gets the same treatment. A test should pin down that a not-started round still shows "? ? ?", that other states show the card title, and that a score of -1 still shows "--".